The RenvaTia connector has several faults. If the socket login is rejected or the socket drops before login finishes, connecting either hangs or fails in a confusing way instead of reporting a clear error. Daily PnL mixes accounts: two accounts trading the same symbol overwrite each other, and portfolio totals include other accounts' figures. Stop-limit orders are sent with the trigger price as the limit price. Cancelling an order does not reliably wait for the exchange's confirmation. Connection failures should be reported cleanly, PnL should be correct per account, and order placement and cancellation should behave as intended.

Connecting awaits StartClient, which only finishes once HandleBytes sees a successful LoginMsg and completes _authTcs. When the login fails, HandleBytes calls WsDisconnected(false) and throws an AuthenticationException from inside the message handler. Nothing completes _authTcs, so, as the existing comment says, the connect await only ends when the socket is torn down. That exception also escapes the receive path rather than reaching the caller. A drop before login is the same: the disconnect handler works out isManualDisconnected and reports it, but the pending login task is never faulted. Neither case gives OnConnect a clean error.

To fix this, I fault _authTcs in both places. In the disconnect handler, if a pending login exists and TrySetException succeeds with an InvalidOperationException saying the socket closed before login, I clear it and return early. OnConnect then catches the fault, reports the error and disconnects, and the status is not reported twice. For a failed LoginMsg, I build the AuthenticationException once and try to fault the pending task with it. Only when nothing is waiting do I keep the old WsDisconnected(false) path, and there I log through LoggerHelper.LogError instead of throwing from the handler. Using TrySetException instead of SetException means a race with a completed or already-faulted task does nothing harmful and falls through to the normal handling. The comment above the StartClient await needs to describe the new behaviour, where the await throws.

For PnL, _instrumentPnls is keyed by FeedSymbol alone. Each account group overwrites the same entries, and the totals sum every stored value, so one portfolio's total includes other accounts. I key entries as account key plus "|" plus symbol, and sum only the entries whose key starts with that account's prefix, using ordinal comparison. Keeping one flat dictionary is a smaller change than nesting a dictionary per account, and the totals still cover every symbol stored for the account, not just the ones in the current update. One edge case: an account key that contains "|" could, in principle, match another account's prefix. That seems unlikely, but it is worth a look at the real account identifiers.

The stop-limit order fills LimitPrice from order.TriggerPrice. The limit price should be order.Price, and the trigger stays wherever it is already set. This is a one-token fix, but it changes where real orders rest, so I want a test for it.

Order cancellation only waits when _cancelOrderCts is already cancelled, and it creates the fresh token source only inside that branch, after Send. So the normal path skips waiting, and a response that arrives quickly can cancel a stale source. I create the new CancellationTokenSource before Send and then wait up to the existing delay only if it has not already been cancelled. If the confirmation comes back between Send and the check, the wait is skipped. I still need to confirm that the response handler cancels _cancelOrderCts on the cancel acknowledgement.

Tests should cover the following: a rejected login makes connect throw the AuthenticationException without hanging; a close before login faults connect with the new message and does not report a disconnect twice; two accounts holding the same symbol keep separate entries and separate totals (the 100 and -40 giving 60 example, per account); a stop-limit order carries Price as its limit; and cancellation waits for the acknowledgement instead of returning immediately.